The barcode-building code for the TL2 and T2091 amounts wraps each value in an explicit double cast before rounding, even though these amounts are probably already doubles. The noise makes the code harder to read and is out of step with the cleanup of redundant casts elsewhere in the tax engine. The casts should go, and the barcode strings must come out exactly as before.

For each non-zero amount (TL2.L8523, TL2.L8528, TL2.L9200 and T2091.L9954), the barcode code rounds the value to two places with Math.Round, casts the result to int and appends the code followed by that number. The dash goes in only between pairs. Every call first casts the property to double. If those properties are already double, the cast does nothing. It is the same pattern as the DataTable casts being dropped from the GetValue and GetMultiValue calls in the related code. I am only removing the casts. I am not restructuring the blocks or pulling out a helper, so the behaviour stays easy to check.

The one real risk is overload resolution. If any of these properties were decimal, dropping the cast would pick a different Math.Round overload. For decimal, assigning the result to double would probably not compile. So I need to confirm the declared type of each of the four properties first. The rounding and int truncation are unchanged. A test should feed positive, negative and fractional amounts, including zero for some codes, and check that the barcode strings and dash placement match the current output.